The aiming code in Player_Movement's FixedUpdate is hard to follow. It uses vague names like `vector` and `num` and a bare magic number for the radian-to-degree conversion. The player should still turn to face the mouse exactly as now, but the code should say what it does so it can be maintained.

In FixedUpdate, the rigidbody moves by movement * moveSpeed * Time.fixedDeltaTime. It then takes the offset from rb.position to mousePos and stores it in a local called `vector`. It computes Atan2 of that offset, multiplies by the literal 57.29578f, subtracts 90, stores the result in `num`, and assigns `num` to rb.rotation. The behaviour is fine. The readability problem is the generic local names and the unexplained float constant, even though a comment already explains the minus 90.

I'll rename the offset to lookDirection and replace the literal with Mathf.Rad2Deg. Then I'll assign the expression straight to rb.rotation, since the `num` temporary adds nothing. Rad2Deg is about 57.29578, so any rotation difference should be negligible. The movement line and the minus-90 sprite offset stay the same. A quick check is to place the mouse directly above, to the right of, and below the player, and confirm the sprite's up axis points at the cursor each time, the same as before.